The network-change check and the default-route lookup in the NetworkState class are hard to read. Locals carry meaningless names like array, array2, array3, text, iPInterfaceProperties and iPInterfaceProperties2, so telling the old snapshot from the new one, or the current adapter properties from the previous ones, takes careful tracing. The enumerator cleanup also carries casts that add noise. I want these methods readable enough that the next person can safely reason about when a network change is reported and which next hop is returned. Behaviour must stay exactly the same, since reconnect logic depends on it.

The change-detection method keeps a field, activeInterfaces, holding the adapters that are up and are neither tunnel nor loopback. Before refreshing it, the code copies the old value into a local named array. It rebuilds the field, treats a different count as a change, and otherwise walks the new adapters. For each one it gets the IP properties, finds the old adapter with the same physical address, and takes that adapter's properties. A missing match makes the [0] index throw, and the catch reports a change. Then it joins the two unicast address lists on Address and reports a change if the joined size differs from either list.

Nothing here is functionally wrong. The problem is that the names hide the meaning. array is the previous snapshot, array2 is just a second alias of the field used only to drive the foreach, iPInterfaceProperties is the current adapter's properties, iPInterfaceProperties2 the previous one's, and array3 the addresses present in both. The join's result selector already names its parameters current and previous, so the surrounding locals should match them: previousInterfaces, currentProperties, previousProperties and sharedAddresses. In GetNextHopExcluding, text holds the chosen next hop and becomes nextHop.

I am dropping array2 and iterating activeInterfaces directly, not giving the alias a better name. The alias adds nothing. foreach evaluates its collection expression once, so looping over the field behaves the same as looping over a local copy of it. The lambda inside the loop captures previousInterfaces exactly as it captured array, so the matching by hardware address is unchanged. I am keeping the thrown-exception path for "no matching adapter", the two separate null checks, and the order of the two length comparisons as they are. The existing comments describe that behaviour and still hold. This is a naming pass, not a rewrite. Replacing the [0] index with a FirstOrDefault-style lookup would change the control flow, and that belongs in a separate change.

The other noise is the ((IDisposable)enumerator).Dispose() call in the finally blocks of both WMI routines, GetNextHopExcluding and the loop further down near HasRouteVia. The enumerator is probably the management collection's enumerator, which exposes a public Dispose, so the cast should be redundant. That is the one spot I need to check when compiling. If Dispose turns out to be an explicit interface implementation, the cast has to stay. The null guard on enumerator and the disposal of results and searcher remain unchanged.

Nothing outside this file depends on these local names, because they are all method-local. Other files are getting the same treatment in parallel, with renames in the uptime formatter and the connection's output loop, but those are independent. I also need to make sure the renamed identifiers don't collide with anything already in scope in these methods.

Because the intent is zero behavioural change, tests should pin down the existing outcomes. These are the cases to cover: a change in adapter count reports a change; an adapter whose physical address is absent from the old snapshot reports a change; an address added or removed on a matched adapter reports a change, for example two current, three previous and two shared; identical snapshots report no change. For GetNextHopExcluding, tests should check that an excluded hop is skipped in favour of the next 0.0.0.0/0.0.0.0 route, and that when no route qualifies, or WMI throws, the method falls back to defaultGateway's string form.